For DataType-1 trackers the bug form never fills the closed-date picker from the bug's ClosedDate, so those bugs show a wrong or default closed date, even when the closed-date label is made visible. The form should show the real closed date for every tracker type.

Right now the form reads ClosedDate into dateClosedField only in the else branch, meaning only for trackers that are not DataType 1. In the DataType-1 branch the code can set dateClosedLabel.Visible to true, but it never assigns the picker a value, so it keeps whatever it held before. I want the value set for every tracker, right after dateSubmittedField takes OpenDate. I choose that spot over adding a second assignment in the DataType-1 branch. It keeps the two dates together and probably puts the assignment ahead of the MinDate/MaxDate pinning, so the pinned range uses the real date. I still need to check that the pinning covers dateClosedField.

One edge case concerns me. DateTime.Parse throws when ClosedDate is empty or is not a date. Before, only non-DataType-1 trackers reached that parse. Now every tracker does, including DataType-1 bugs that may still be open. I need to check what the server sends for those bugs and whether empty values need handling. A test should load a DataType-1 bug that has a ClosedDate and assert the picker shows it. A second test should confirm a non-DataType-1 bug still shows its closed date.